The plugin code uses bare numbers with no meaning attached: the manual-response option 763010000 and the Dataverse "record not found" error code -2147088239. Related code does the same with form and view types. Readers have to guess what each number means. These should read as named values, with behaviour unchanged.

Right now the virtual-request handler checks exceptionOption against the literal 763010000 to decide whether to return the stored outputMessage or throw. Elsewhere the same option is cast to ExceptionCode, so that literal is probably the enum's "no exception" member. I want to compare against (int)ExceptionCode.NoException. That keeps the check tied to the enum already used in the throw path, and there is no second copy of the number. The catch filter compares e.Detail.ErrorCode against -2147088239, which is the not-found fault. I'll give it a named constant, RecordNotFoundErrorCode, because it is a platform code and not one of our own enum members.

Both values have to be kept exactly the same. I still need to confirm that NoException really equals 763010000 and that the constant has the same value and type as the literal. The form-type and view-type literals in the other files get the same treatment. A test should pin down both paths: option 763010000 returns the message, with null coming back as an empty string, and a fault with the not-found code still falls through to normal processing.